When a client applies a fighter snapshot from the world server, the ult shot counters reset wrongly. The bow's five-arrow ult and the two-big-flies ult do not return to the count that was sent, so the ult-tier display drifts. Snapshots should carry these counts and restore them.

Right now the snapshot code that gives each buff type its default sync struct lists BowAdvance and FliesAdvance with the buffs that carry no custom data. Their GetSyncData returns the base data. Their Rewind only refreshes the ult tier from whatever _leftProjectile or m_Count already holds. So if an arrow or a big fly is fired after the snapshot was captured, rewinding leaves the lowered count in place, and CurrentUltEffectTier stays at 4 or 1 when it should be 5 or 2. Both buffs need to send their counter and set it back in Rewind before refreshing. I also have to take them out of the no-data case group in this switch and give them their own cases that return default instances of their new SyncDataStruct. Otherwise reading a packet would not know how to read the extra int.

I follow the pattern already used for Bow and FengStabAdvance instead of inventing a separate path. The int is read and written with the bounds that each buff class already uses. The test should capture the snapshot and round-trip it through a BytePacket, then fire one arrow and one big fly, rewind, and check that the tiers return to 5 and 2.